The Frozen Lake level-pack purchase test only covers the happy path. It marks the product as paid before anything happens, so it never checks what the page does when the store refuses a purchase. It also stops at "the product is purchased" and never checks that the lock chain and buy button actually leave the panel. I want the test to cover both a refused purchase that leaves the page locked and a paid purchase that unlocks it visibly.

Right now the test sets the product's price and marks it as paid in the test store before the world starts. It then checks that the page stays locked when MainButton is pressed, presses BuyButton, and asserts that IsInAppProductPurchased returns true. Because payment is granted from the start, the refusal path never runs. The test also never waits for the in-flight purchase to end, which I take to be shown by the "Title/PurchasingBreak" object. Nothing checks the panel's visual state after a purchase either.

My plan is to leave the store unpaid at first and press BuyButton. I wait up to a second for PurchasingBreak to disappear, then assert the product is not purchased and that MainButton still opens nothing. Only then do I mark the product paid and press BuyButton again. This time I wait up to 3 for PurchasingBreak to clear, since the chain probably animates away first. Then I assert the product is purchased and that "Title/Chain" and "Title/BuyButton" are gone, and the page opens as before.

One edge case: GameObject.Find also returns null for inactive objects. The null assertions therefore accept a chain and button that are either hidden or destroyed, which fits what the player sees. I keep the mixed-case id in the purchase query, as the existing assertion already uses it. I still need to confirm that the purchase flow really removes or hides Chain and BuyButton once it completes, and that a refused purchase clears PurchasingBreak.